When an import is canceled, the cleanup disposes every referenced object and every ebo it collected. Some of those objects are also outputs owned by the import command. Disposing them during cancel can leave the command holding dead objects. That risks crashes or double disposal later. Cancel cleanup should leave the command's outputs alone.

In the cancel branch of the background worker, the code loops over refObjs and ebos and calls Dispose on each entry. Then it reports 100 with "[Canceled]". Nothing checks whether an object is also among the graphic objects that m_importCmd already reports as output. Those objects probably get released again when the command itself is undone or torn down, so disposing them here is premature and risks a second dispose.

I'll add a small static helper that takes the command and an object. It walks cmd.GetOutputGraphicObjects() and matches by reference equality. Both loops skip disposal on a match. A linear scan per object is fine at cancel time. Building a set would need hashing semantics I'm not sure GraphicObject provides. A test should cancel mid-import and check two things: objects in the command's outputs stay undisposed, and all the others are still disposed.